ViewMarket still reaches market, category and group data through the global Src and CategorySrc helpers, and it picks the continuous contract through RolloverHelper and the trading calendar. The rest of the view layer now goes to the business server's data and market managers and uses the current ComplexMarket and Symbol members. ViewMarket should use the same sources and the same contract-selection logic, so that market names, tree names, child expansion and the continuous-contract flag match the other views. Visible behaviour should otherwise stay the same.

Today ViewMarket pulls Src through the static import of ModelView.Globals. Create(long) resolves the market with Src.Market. CreateViewCategory builds its ViewCategoryType from Src.CategoryType and the category from Src.Category. ExtraCategories and MarketThemes are filled lazily from CategorySrc. The symbol-loading path builds SymbolDescriptors from ComplexMarket.Symbols and gets transition dates from RolloverHelper. It then asks RolloverHelper.GetContinuousSymbol for the single continuous contract, passing TradingCalendar.Current.Today. The group checks in MarketTreeName and ShowChildren read ComplexMarket.Group.

Other parts of the view layer already call DataMgr.Instance directly, and in this same work they read ComplexMarket.ExchangeId in place of SupExchange. A related view-model change in this same work reads CategoryName off a market. So the need is consistency. ViewMarket should go to the same providers: DataMgr.Instance.Market for the lookup, and MarketManager.Instance for GetGroupByCategoryId, GetCategoryById, GetExtraCategories and GetMarketThemes. It should also use the current ComplexMarket surface: GroupType in place of Group, and GetSymbols() in place of the Symbols property. I will drop the Globals static import and add the BusinessServer namespace. I could keep a thin Src shim that forwards to the managers, but that keeps the global facade alive and hides which manager owns what. Calling the managers directly matches what the neighbouring code does.

For contract selection I will switch to TransitionDatesCache.GetInDescendingDateOrder and Symbol.GetCurrentContract. The argument list changes in two places. The second SymbolDescriptor argument becomes x.MarketId instead of x.ExpirationDate, so I need to confirm the descriptor's constructor really expects that value now. The second argument to GetCurrentContract becomes false instead of the trading calendar's today. It is probably a flag, and I want to confirm what it selects inside GetCurrentContract before relying on it. The comment should then say "today's date" rather than the trading date, because the trading calendar is no longer passed in. The function must still return null when no contract qualifies, because the existing comment says a null result marks none.

The two name accessors use the range operator to trim DisplayName. I am replacing it with Substring(0, MarketNameSize), which gives the same result. In MarketTreeName the trim only happens when the length is strictly greater than MarketNameSize. In Name it also sits behind the IsMarketNameTrimmed check. So a name exactly MarketNameSize long is never cut, and a trimmed name still never gets the first-symbol suffix. Name still returns "" when ComplexMarket is null. ShowChildren keeps its shape: with children it is true only for AllWeekDates markets, and otherwise it returns HasChildren.

Other files need the same kind of work. The cash-symbol filter should use Symbol.ContractType and ContractExpiration instead of Enums.GetContractType and Tenor(). Logging calls move to the newer Log API. ResourceLookup loses its indicator-style overloads and gains a GetResource extension. Anything else that uses Globals.Src or ComplexMarket.Group still needs a look, so the build stays clean.

Tests should cover several points. MarketTreeName must trim strictly above MarketNameSize and drop the suffix when it trims. Non-AllWeekDates markets should still get the bracketed first symbol. ShowChildren should be true only for AllWeekDates markets that have children. ExtraCategories and MarketThemes should come from MarketManager and be fetched only once. For a market with several contracts around a transition date, exactly one symbol should be marked continuous, or none when GetCurrentContract returns null.